The in-game menu button script, like several other scripts in these controls, is hard to read. It has a capitalised local named `Tex`, and its touch check is a hand-written index loop over a copied array. Tidy it into idiomatic C# without changing when the button fires.

Right now `inGameMenuButton` fetches its GUITexture into a local called `Tex` and returns if there isn't one. It calls `trigger()` when the left mouse button is released over the texture. Otherwise it copies `Input.touches` into an array and walks it with a manual index and cached count, triggering and breaking on the first touch that hits. That works, but it reads poorly: the local is capitalised like a type, and the loop carries counter plumbing it doesn't need. The same index-loop pattern appears in `musicControlJS`, and `inGameMenuManager` uses an explicit enumerator to walk the children of `MobileControlsManager`, so I'm cleaning those up together.

I'll rename the local to `texture` and replace the index loop with a foreach over `Input.touches`. I'll keep the break, so `trigger` still fires at most once per frame. I'll also keep the mouse-first else branch, so a mouse release and a touch in the same frame still count once. This is purely a readability change, so a check should confirm that exactly one trigger happens per frame for mouse input, for a single touch, and for several touches.